The event handlers for the current-id update and for the scroll step change have parameters named `arg1` and `arg2`. Nothing in the name says that one is a pack id and the other a level id, or that one is a horizontal step and the other a vertical step. Readers have to work out the meaning from how each value is used, and that makes mix-ups easy. The handlers should say plainly what each argument is, with no change in behaviour.

In UIPackMenu, HandleUpdateCurrId takes two nullable ints. The first is matched against packIds to pick the page to scroll to, so it is a pack id. HandleOnIntValueChanged indexes starStrings, medalStrings and nameStrings with its first argument, compares it with rect.HorizontalSteps - 1, and never reads the second. So the pair is a horizontal and a vertical step. UITraining passes the two ids to TrainingInfo.Get as pack then level, and UISounds picks level music when the second is present. That confirms the pair is pack id then level id. I'll rename the arguments to packId/levelId and horizontalStep/verticalStep in every handler of these two events, including UICounter. UICounter's comment names `arg1`, so it has to change with it.

This is only a rename. The scroll-to-matching-pack loop, the arrow-interactable bounds and the indexing all stay the same. An unknown pack id still leaves the position unchanged. Other subscribers to ActionUpdateCurrId and OnIntValueChanged probably use the same generic names and still need a look, so they all end up consistent. No new test is needed. The project just has to compile, and the existing page and arrow behaviour has to stay the same.